Grass scale in GrassInit is computed from hardcoded numbers that only happen to match minGrassScale and maxGrassScale. When someone changes those two settings, the grass sizes don't follow. The random scale should always span whatever minimum and maximum are configured.

Right now GrassInit cubes a random 0..1 value so that most grass stays small. It then scales that value by 5 and offsets it by 3, which gives a range of 3..8. The comment says this is the same span as minGrassScale and maxGrassScale, but nothing in the calculation uses those fields. Tuning them has no effect, and the two sets of values can quietly drift apart. The fix is to multiply by the difference between maxGrassScale and minGrassScale and then add minGrassScale. Cubing before the mapping keeps the skew toward the small end unchanged.

With the current values of 3 and 8, the results come out exactly the same, so the worked example in the comment still holds: 0.125 gives 3.625. I'll rewrite the comment to describe the mapping in terms of the fields. If someone sets max below min, the range flips, and I'm leaving that case alone. A test should check that an input of 0 yields minGrassScale, an input of 1 yields maxGrassScale, and 0.5 yields 3.625 with the default values.